When `setList` fails partway through a results file, for example on a line with fewer than three tab-separated fields, it returns false but leaves the file open. The file then stays locked until the reader is collected. A failed load should release the file just as a successful one does.

Right now `setList` declares its `StreamReader` inside the try block. Any exception jumps to a bare catch that just returns false, so the reader is never closed on that path. A short line makes the parsing throw, and the reader is already open by then. The handle leaks and the file probably stays locked for later reads or rewrites. I'm applying the same fix to the sibling `setList`/`setListShort`/`setListLong` loaders.

I'll declare the reader as null before the try, assign it inside, and close it in the catch if it is non-null. The null check covers the case where the constructor itself throws, such as a missing file. A `using` block or a finally would be tidier. I'm matching the pattern used in the other loaders and leaving the success path as it is. The partly filled lists are out of scope here. A test should feed a malformed line, expect false, and then confirm the file can be opened exclusively afterward.